The dialog opened/closed events tag each dialog with a `DialogType` whose values are `Show` and `ShowDialog`. These names describe the methods that open the dialog, not how the dialog behaves. Subscribers have to know the windowing API to tell whether a dialog blocks its owner. This shows up in analytics and in any code that reacts to the events.

The type should say directly whether a dialog is modeless or modal, so consumers can read it without knowing how the dialog was opened. The meaning of each event must not change: `ShowAsync` still reports the non-blocking kind, and the blocking path still reports the blocking kind.

Right now the dialog service publishes `DialogOpenedEvent` and `DialogClosedEvent` with a `DialogEventArgs` built from a `DialogType` and the current `dialogsOpened` list. The `ShowAsync` path passes `DialogType.Show` on both open and close. The blocking path passes `DialogType.ShowDialog` on both, and its comment says it mirrors `ShowAsync` apart from that tag. The problem is only naming: the values repeat the method names instead of describing modality. That is why consumers end up mapping "ShowDialog" to "blocks the owner" themselves.

I'm renaming the enum values to `Modeless` and `Modal` and updating each publish site to match. `Show` maps to `Modeless`, `ShowDialog` maps to `Modal`, and I fix the comment that names the old value. I considered keeping the old names and adding a helper such as an `IsModal` property on `DialogEventArgs`. I rejected it because it leaves the misleading names in place and gives consumers two ways to ask the same question. A straight rename keeps a single source of truth.

Because this renames enum members, every other reference has to move with it. That includes the enum definition itself, subscribers that switch on or compare `DialogType`, analytics or logging that might serialize the value by name, and tests. I still need to check for string-based persistence or comparisons, because the compiler won't catch those. Within this file, the open and close events in each path must keep the same tag so a close event pairs with its open event. The `dialogsOpened` list handling and the analytics logging stay as they are.

Tests should pin down two things. `ShowAsync` publishes `Modeless` on both open and close. The modal path publishes `Modal` on both, with the opened-dialog list still containing the new dialog's name at open time.